The thread-pool workaround for slow LeanCloud replies on few-core machines only covers one test class, so other game tests that talk to LeanCloud can still stall. Tests also clear the scheduled-notification list by hand. Shared test setup should give every test the same starting state, so individual tests need no setup chores.

Right now CloudAndWriterTests has its own static constructor that raises the thread pool's minimum to 8 worker and 8 I/O threads. The reason is that LeanCloud answers on the thread pool, and the pool grows slowly on a machine with few cores. That fix only applies once this class is touched. Any other GameTest subclass that queries LeanCloud before then runs against the default pool. I'm moving the call into GameTest's static constructor, next to the persistentDataPath setup, so it runs once before any game test. I'm not repeating it in each subclass.

StoryNotificationsBringTheNextTwoLinesAndTheDayHint and GuessChapterAsksLeaveAndSchedulesItsLastLine each call Clear on AndroidNotificationManager.Instance.scheduled before asserting on it. I'm dropping those calls. That is only sound if shared setup empties the list before every test, and I still need to confirm it does. Otherwise the exact-string assertion on the first scheduled notification would pick up leftovers from earlier tests. Separately, the scene setup should point MyWriteStoryUI's content_input.label at content_label, as the prefab does, so writer tests see the text where the screen shows it. Both notification tests should pass regardless of test order.